User actions in the task scheduler (deleting a task, moving its dates, renaming it, changing its type) are written to the application log under the "message" status. Elsewhere, ordinary events are logged under other names for the same idea, such as "Инфо" and "MessageBox". Because of this, routine informational entries are spread across several statuses, so they cannot be filtered or reviewed together. All of these scheduler records should be logged under one common informational status, the same one the rest of the application uses, with the message text and source unchanged.

In the scheduler form, every user-driven edit is recorded with a call to AddRecord. The deletion handler that works on the current binding-source item does this, and so does the context-menu deletion after UpdateTaskStatusType succeeds. The same goes for the ItemDatesChanged handler after UpdateTaskDate, the rename handler after UpdateTaskName, and ChangeTaskType_Click after UpdateTaskStatusType and CheckTask. Each call passes ELogStatus.Message with the source "TeltaRex Commerce". The problem is not in these handlers themselves. ELogStatus has several members that mean "just information": Message here, and Инфо and MessageBox in the front-office and report code. The log ends up split by which developer wrote the call rather than by severity.

I am moving everything onto one informational member, ELogStatus.Information. I could keep Message as an alias for the new member, but the split would simply reappear in new code, so I would rather have every caller name the same value. The Russian message text, the source string and the order of the calls all stay as they are. Each record is still written only after its update method returns true. An early return on failure still logs nothing. In the delete paths, the record is still added before the item is removed from bsScheduler, so currentScheduler.Name and scheduler.Name are still valid when they are read.

Other call sites that use the old members have to move as well. The front-office panel, the report editor and probably more need this, so I will search the whole project for each retired member. I also need to check whether log entries are stored by numeric status value. If they are, older rows may need mapping. A test should perform each scheduler action and check that exactly one record appears, with the Information status, the expected text and the source "TeltaRex Commerce". It should also check that a failed update writes no record.